The diary's daily-goal and streak features do nothing yet. The play count for a date always comes back as 0, the goal never counts as reached, the current and best streaks always read 0, and the daily goal can't be set or read back, because the setter discards the value. Players who practise every day see no progress. I want plays counted per day, the goal checked against them, and the chosen daily goal stored with the user's data. The current streak should grow at most once a day, start over after a missed day, and feed a best streak.

Right now `GuitarDiaryManager` has placeholder bodies for the whole goals/streaks surface. `GetPlaysForDate`, `GetCurrentStreak`, `GetBestStreak` and `GetDailyGoal` return 0. `ReachedGoalOnDate` returns false. `SetDailyGoal` and `MaybeIncreaseCurrentStreakByOne` are empty. `SongWasJustPlayed` only forwards to `userManager`, so nothing counts plays toward a daily target. Because every one of these is a stub, any screen built on them shows zeros.

The persistent numbers already fit on the user's data: current streak, best streak, daily goal and a last-streak-increase timestamp. So I read and write them through `IUserData` and call `userManager.SaveUserData()` after each change. That means `UserManager` needs a `GetCurrentUserData()` accessor. Per-day play counting and the "was the goal reached" checks go into a small `GuitarDiaryInner.DailyGoalManager`, instead of spreading date bookkeeping through this already large class. I create it in `Init()` after `InitUserManager()` and notify it from `SongWasJustPlayed`. One consequence is that any of these calls made before `Init()` would hit a null `dailyGoalManager`, so I should check the call order.

For the streak, the rule is at most one increase per calendar day. If the last-increase timestamp, converted with `TimeUtils.UnixTimeStampToDateTime`, falls on `DateTime.Today`, I return early. Otherwise the streak becomes the previous value plus one when the goal was reached yesterday, and 1 when it wasn't. The best streak is raised with `Math.Max`, so it never drops. Then I stamp `DateTime.Now` and save. A fresh user probably has a zero timestamp, which should not fall on today, so the first call goes through. I still need to check whether `UnixTimeStampToDateTime` returns local time or UTC. `DateTime.Today` is local, and a mismatch near midnight would wrongly block or allow an increase.

Tests should cover these cases:
- A second call on the same day changes nothing.
- A call after a day with the goal reached increments the streak.
- A call after a day without the goal resets it to 1.
- The best streak follows the maximum and never drops.
- `SetDailyGoal` round-trips through `GetDailyGoal`.
- Each `SongWasJustPlayed` raises today's `GetPlaysForDate`, and `ReachedGoalOnDate` flips once the goal is met.